Choosing Scripture > Collapse Tree in a Scripture window swaps the text being read for another chapter as the selection moves up to the book node. Collapsing the tree should only fold the tree; the chapter being read should stay on screen.

Today the Collapse Tree menu case just calls ScriptTree.CollapseAll(). When a chapter node under a book is selected, collapsing moves the selection up to the book node. That raises the tree's selection handling, and a book-node selection reaches loadText(node.Index + 1, 1). So reading John 2 and collapsing jumps the display to chapter 1. The handler itself is right for a user clicking a book node, so I won't change it. Instead I'll set isLoadLists around the CollapseAll call and clear it afterwards. The handler probably already honours that flag to skip loading during programmatic tree changes, but I should confirm it covers this path.

The test in the existing navigation sequence should sit after "Next Chapter" has shown John 2. It should click Collapse Tree, assert that the John book node (Nodes[2]) is no longer expanded, and assert that the display still starts with "John: 2 : 1   And the third day". The following Previous Book step then checks that navigation still works after the collapse.